The VeriFone XPI driver acknowledges device replies by sending a bare magic byte, written as 0x06 in some places and 6 in others. Readers can't tell at a glance that this is the protocol ACK, and the two spellings invite inconsistency. Every acknowledgement should be sent under one clearly named protocol value, with the bytes on the wire unchanged.

Right now each reply handler in the XPI driver pulls the reply out of the receive buffer with `_deviceComms.RemoveFromReceiveBuffer` and then calls `XpiSendChar` with a literal. In this file that literal is 0x06, used in the late-reply drain loop, after a matched reply, and in the later command path. Other handlers write 0x06 or plain 6: the S00 response, the 82 response and the XEVT response. It is all the same ASCII ACK byte, but nothing in the code says so. The comments about where the response code sits talk about byte positions, which makes a bare 6 next to them easy to confuse with an index.

I'll point every call at a named `VeriFoneXPIProtocol.ACK` constant instead of adding a local alias in each file. That gives one home for protocol control characters. The constant has to equal 0x06 and have a type `XpiSendChar` accepts, which I still need to check. No behaviour changes. A test should check that the byte sent after a reply is still 0x06, including inside the late-reply loop. I should also search for any remaining bare 6 or 0x06 sends elsewhere in the driver.